CachedAssemblyLoadContext misbehaves on two paths. After a failed load, a null result is stored in the assembly cache, so later lookups for that name keep returning null. Building the collectible-assembly cache throws when two collectible assemblies share a short name, or when an assembly or its short name is null. Both paths should tolerate these cases.

The load-by-name path catches the exception, traces it, and then still calls `_assemblyCache.TryAdd(assemblyName.Name, result)` even when `result` is null. That stores a null entry, which probably keeps the name from being resolved again. The fix is to guard the add so that only non-null results are cached. A failed load is still returned as null to the caller, but it is not remembered. A test should check that a name which fails once can succeed on a later attempt.

The collectible cache is built with `ToDictionary(a => a.GetCachedShortName(), ...)`. That throws on a duplicate short name, and it throws on a null key too. I filter out null assemblies and null short names, group by the short name, and keep the first assembly in each group. Tests should cover duplicate short names, where the first one wins and nothing is thrown, and null entries, which should be skipped.